When the string-formatting query function gets a nullable argument whose value is null, the compiled expression probably fails at run time instead of giving a result. It should return a null string in that case, so optional fields can be formatted without errors.

Right now the builder returns a single call: ToString on convertToExpression with the format and the current UI culture, which is read each time the expression runs. There is no null check. If the expression tested by the null check is a nullable type and holds null, the ToString call probably runs on a converted value that cannot be produced, and the query throws. The check is on cultureExpression; that name is unclear next to its role here, so I should confirm it really is the value being formatted and not the culture.

I will keep the existing call as it is and, only when Nullable.GetUnderlyingType reports a nullable type, wrap it in a condition that yields a null string constant when the value equals null. This keeps null propagation and does not replace null with a default-formatted value, which would invent data. Non-nullable inputs keep the same tree. Tests should pin down three cases: a null nullable gives null, a nullable with a value formats with the runtime culture, and a non-nullable input is unaffected.